When a request can't reach the server and the player declines to retry, the game jumps straight back to the title. Code that was still waiting on that request never sees the cancellation. Those waiters should learn the request was cancelled before the game returns to the title.

Today the NO handler in ConnectingManager does several things in one frame: it closes the message, sets ConnectingCancel, calls retryAnswer(false), and then calls GameStateManager.StateChange to the Title state. Any coroutine elsewhere that is waiting with WaitWhile on isConnecting() only resumes on a later frame. By then the state change has already run, and ConnectingCancel has probably been cleared or the caller torn down. So the caller never gets a clear "cancelled" answer.

I'll move the title transition into a coroutine. It waits until isConnecting() goes false, then yields one more frame so waiters that resume on that same frame can read ConnectingCancel, and only then changes state. A test should have a waiter record ConnectingCancel as true after NO is pressed, then see the game reach Title with the flag cleared.